Several names in the Manage Layouts window's code-behind say something different from what the code does, which makes the drag, scroll and new-item logic hard to follow and easy to break. The startup handler, the drag-enter handler for the layout list, the index cached before creating a new layout, and the small auto-scroll step all carry names that suggest other controls or other meanings. I want each of these named for what it actually is and does. Nothing the user sees should change: new layouts still land in the same row, and dragging, auto-scrolling and the initial refresh behave as before.

In NewItem_Executed, a local called firstSelectedItem is set to the index of the last selected LayoutItem plus one. That is the row just after the selection, where the new layout should appear. It is computed before the model call in case clearing the search changes what the list shows. The name contradicts both the arithmetic and the nearby comment, which already says "row just after the last selected item". I am renaming it to rowAfterSelection and rewording the opening comment to match. The -1 sentinel stays: with no selection the last row is selected, and otherwise the cached row is selected only if it is still below Items.Count.

In the auto-scroll code, distanceUntilScrollzone is a constant 1.0. It is only ever added to or subtracted from VerticalOffset in the inner-half branches, next to a comment about scrolling 1 pixel there and a "Scroll by a single pixels" note. It is a step size, not a distance to anything, so stepSingle fits better. The value and the branch conditions against scrollZone and LayoutList.ActualHeight stay the same. Only the name changes.

scriptsTree_DragEnter handles drag-enter for the layout list. It checks IsDropAllowed and insertionAdorner, but the name points to a tree of scripts, which this window does not seem to be about. List_DragEnter says what it is attached to. The startup handler, ManageLayouts_Initialized, runs Update(UpdateOptions.All). I am renaming it ManageLayouts_Loaded so the name matches the event I expect it to be hooked to. Its (object, EventArgs) signature fits either an EventHandler or a RoutedEventHandler, so the compiler will not catch a mismatch. I still need to check the markup or wherever these handlers are attached. The attribute values for both renamed handlers must use the new names, or the build fails or the handler silently stops running. I also need to confirm which event the startup handler is really attached to, because if it is Initialized, the new name would mislead in a new way. The "Used during initialization" summary is fine either way.

I could have added comments and kept the old names. But these names sit in conditions and calls far from their definitions, so a reader meets them without the explanation. Renaming fixes every use at once. Everything here is private, so the only other references should be event hookups, which I will search for.

A test should confirm the behaviour has not changed. Creating a new item with rows selected should select the row after the last selected one, even with a search active. With nothing selected, it should select the last row. Dragging near the list edges should still scroll by the same steps. Drag-enter on the list should still reject disallowed data. Opening the window should still trigger the full update.